Every lookup in TextLocalization fails right now, because loading a language's table throws instead of reading anything. Translated text should come from a per-language resource, Resources/Localization/<language>, which is a JSON object mapping key to text. When a language has no table, its keys should show as themselves and nothing should crash.

Right now LoadTable throws NotImplementedException. The code around it caches the tables and already returns a missing key as the key itself, so loading is the only part that is missing. I want it to pull a TextAsset from Resources under "Localization/" plus the language name and deserialize it with JsonFx's JsonReader into a string-to-string dictionary. The other loaders go through Resourcer.LoadObjectConfig, but I am using Resources.Load with JsonReader directly here because a missing table should produce a warning, not a failure. Whether Resourcer would give me the same behaviour still needs a check.

There are two edge cases. If the asset is missing, I log a warning through HDebug and return an empty dictionary. If the JSON deserializes to null, I also return an empty dictionary. In both cases the keys come back as themselves. A test should cover three things: a known key returns its text, an unknown key returns itself, and a language with no resource still answers with its keys.